The calling-stub generator that builds the sender module uses local names that mislead readers. The namespace returned by GetNameOfIfaceAndNamespace is stored in a variable called fileName. The generated namespace lives in namespace_, and the sender class in snd. Anyone maintaining this code has to trace each value to learn what it actually holds. The method should read clearly, with each local named for what it holds. Behaviour and generated output must stay exactly the same. This matches similar naming cleanups elsewhere in the generators.

The method checks that a new module is being built. It asks GetNameOfIfaceAndNamespace for the interface name and receives a second value through an out parameter. That value goes into a variable named fileName, but it is then passed as the first argument to GetModuleAndNamespace, so it is really a namespace name, judging by the called method's name. The result of that call, the generated namespace, is held in namespace_. It is then handed to AddStandardEnumUsings, CreateCompontentClass, both CeateGuidConst calls and CreateComponentSupport. The sender component class is snd. None of these names is wrong for the compiler, but fileName in particular sends a reader looking for file handling that isn't there.

I'll rename them to nameSpace, genNamespace and sender. genNamespace matches the name the interface generator already uses for the same kind of value, and I'm renaming locals in the same spirit there (selectMany to aliases) and in the referenced-modules helper (helper to units, unitsToImport2 to unitNames). I'm keeping the calls, the arguments, their order and the out parameter as they are. I'm also leaving the odd existing method names CreateCompontentClass and CeateGuidConst alone, because renaming them would touch other files and call sites. That would turn a local cleanup into an API change. The ArgumentException for genModule, which uses nameof-style string "genModule", is unaffected since that parameter isn't renamed.

The risk is only in missing a usage or swapping two arguments while renaming. Every place that used namespace_ must now use genNamespace, and every place that used snd must now use sender, including the loop over IfaceMethodTable that calls CreateFireMethod. A good test generates a sender stub for a sample interface before and after the change and compares the output byte for byte. That pins down that the namespace, GUID constants and fire methods are unchanged.